In the guild member territory unit code, two methods use throwaway local names that make them harder to read. The tooltip routine collects eligible members into a variable called just "list", and the spawn routine holds the acquired recycled object in one called "obj". A reader has to trace each use to learn what the variable holds. Please give these locals names that say what they contain. Behaviour must not change at all: the same members get tooltips, and spawned members are named, parented, scaled and positioned exactly as now.

Today the tooltip method walks unitList, picks every non-null unit whose IsVisibleTooltip() returns false, and adds it to a local called list. It returns early if that collection is empty, shuffles it, and calls OpenRandomTooltip on entries while the index is below both enableTooltipCount and the collection's Count. The generic name hides what the collection holds. These are the units that could show a tooltip, so I'm calling it tooltipCandidates. In the spawn method, the local obj is the GameObject returned by RecycleManager.Instance.AcquireInstance for the computed recycle kind. Every following step treats it as the member's object: the null check that returns null, naming it kind_uid, hiding the head-up icon, activating it, parenting it under territoryUnitRoot, setting localScale and localPosition, and attaching TerritoryUnit_GuildMember. I'm renaming it memberObject.

This is a pure rename, and I'm keeping it that way. Other things in the code could be tidied too. One example is that localPosition gets Vector3.one where Vector3.zero might be expected. Changing that would alter behaviour and belongs in a separate change, so I'm leaving it. I'm also not restructuring the filter-and-shuffle loop, because the goal is readability without risk.

Both variables are method locals, so nothing outside these methods can refer to them. Every use has to be updated consistently inside each method. That means the Add call, the Count check, the Shuffle call, the loop bound and the indexer for the candidates, plus every property and method access on the spawned object. The only real hazard is a leftover reference to the old name, or an accidental clash with a field or parameter of the new name. I'll check that nothing in the class is already called tooltipCandidates or memberObject, and the compiler will catch any missed reference.

No new test is needed for behaviour, since none changes. If tests already exist, they should still confirm three things. No tooltip opens when every unit is null or already showing one. At most enableTooltipCount tooltips open. A spawned member gets the name kind_uid and ends up under territoryUnitRoot.